The test host's Click taps buttons a real player could never reach. Today it takes any scene button with the given action, even one whose window is hidden. That includes windows moved off screen by goTo2 or shrunk to nothing, and buttons that only exist on prefabs or in a numbered variant the code hasn't chosen. When nothing matches, it makes up a button and destroys it at once, which kills any Invokes that button scheduled. Click should only tap what a player could see and touch, should report when that is not possible, and should let made-up buttons finish their delayed work.

Right now Click collects every Button whose akciaPoKliknuti equals the action. It prefers one whose BoxCollider is enabled, falls back to one named like the action, and otherwise builds a throwaway GameObject with a SpriteRenderer and a Button. It moves the chosen button to the camera position plus 10 in z, taps it through Input, then either puts it back or destroys the made-up one. Two things go wrong here. First, the ordering only prefers an enabled collider, so a button with its collider off, or one inside a hidden window, still gets tapped. Second, destroying the made-up button straight away cancels any Invoke it started. The "install other slots" buttons depend on that Invoke while the game waits.

The other scene files are already being set up to show windows the way the game does. Offers sit under scale_by_state at scale 0 until they are shown. The daily bonus, level up and resort offer are goTo2 windows moved off screen or into the middle, and the minigame enter button comes in via goTo2. Because of that, Click can decide visibility the way a hand would. I'll write an OnScreen check. It fails if the collider is missing or disabled. It then walks up the parents and fails if any has a near-zero x or y scale, or an enabled goTo2 whose target position for its current state, relative to the parent and camera, falls outside the orthographic view.

If no carrier is on screen, the case has to be split. If the action has carriers that are all hidden, that is a real "not on screen" and the tap should not happen. The same goes for an action that only a prefab's Button carries, because minigame, bonus and help buttons exist as live copies only when spawned. To detect that, Prefab will record everything it builds in a list, and Load will clear the list. The third case is a numbered action such as "daily bonus 1" when some scene button carries the same stem with different digits. The code writes which day it is, so tapping a made-up fellow would be wrong. I'll strip trailing digits and look for a sibling with digits only after the stem. In all three cases Click prints "<action>: not on screen" and returns. Anything else belongs to the main screen, which the start doesn't build, so making up a button remains correct.

Made-up buttons are no longer destroyed. They move to x = -2000 and go into a list. At the start of each Click, any entry that is null or no longer IsInvoking is destroyed and removed. Made-up buttons are excluded from the carriers search, so a leftover never counts as a scene button.

The tapped button now goes to camera z plus 1 rather than plus 10. That puts it in front of the other windows that now sit in the camera's middle, so the raycast hits it and not something behind. Restoring the position is guarded with go != null, since a tap may destroy a scene button.

A test should check that a button inside a shrunk offer or an off-screen goTo2 window is reported and not tapped. It should check that a prefab-only action is refused while no live copy exists, and that "daily bonus 2" is refused while the bg carries "daily bonus 1". It should also check that a main-screen action still runs through a made-up button whose Invoke completes on a later Click, and that the madeUp and prefabs lists empty on Load.